In the presenter code that saves a report as PDF and prints a report, the local variable holding the chosen report layout is called "rapType". The name is unclear to anyone reading it, and it does not match the ReportType enum that it holds. Both the save and the print paths use it, so the confusion shows up twice. Please give this variable a clear name that follows the ReportType naming in both places. Nothing else should change: the template values, the custom-report fallback, and the calls to the report generator should all behave exactly as they do now.

Both handlers follow the same pattern. The print handler reads the "PrintTemplate" key from the settings repository, with "custom" as the default; the save handler has its own `type`. Each declares `rapType` with a default of `ReportType.Economic`. If the template is "custom", it opens a `CustomReportPresenter`, in `PrintMode.Save` or `PrintMode.Print`. Otherwise a switch maps "column", "economic" and "pie" to the matching `ReportType`, and any other value also falls back to the custom presenter. The value of `rapType` is then passed to `generator.GenerateReportPdf` along with `sfd.FileName`, or to `generator.GenerateReport`.

Nothing is broken here. The issue is readability. It is unclear what "rap" stands for, and the variable carries a `ReportType` value anyway. Naming the local after its type makes the switch and the generator calls read naturally: the generator receives the report type. Because the name appears in two parallel blocks, I rename every occurrence in both: the declaration, each case assignment, and the final argument. That keeps the two handlers looking the same, so they are easy to compare.

The duplicated switch invites pulling the template-to-`ReportType` mapping into a shared helper. I am not doing that here. A helper would have to deal with the custom and default branches, which open a presenter with different print modes and return early. That is a behavioural refactor and needs separate review. A pure rename is mechanical and leaves the control flow, the default value and the comments as they are. I also keep the existing odd indentation, so the change stays limited to the identifier.

The one real risk is a name clash. C# rejects a local that reuses the name of another local or parameter in an enclosing scope, so the compiler would catch that. A field or property called `reportType` on the presenter would instead be silently shadowed inside these lambdas. I still need to check the class for such a member before settling on the name.

Since behaviour must not change, the useful test is a regression test of the mapping. For each template value ("column", "economic", "pie"), the generator should receive the matching `ReportType` in both the print and the save handlers. "custom" and an unrecognised value should open the custom report presenter and not call the generator. That would catch any mistake in the rename, such as a missed assignment leaving the default `Economic` in place.